The main launcher form and the plugin code are full of clutter that does nothing useful in managed C#. Bool parameters and returns carry MarshalAs U1 attributes, the collection classes carry DefaultMember("Item") attributes, type enumeration uses a hand-written enumerator with its own try/finally, and the event-raising helpers have unclear names like raise_ExecCommand with parameters value0/value1. Several files also have redundant usings. I want these cleaned up into ordinary idiomatic C# with no change in behaviour, so the code is easier to read and maintain.

At present the launcher form marks LoadSetting, SaveSetting and Dispose(bool) with MarshalAs(UnmanagedType.U1). The plugin classes do the same on LoadSetting, SaveSetting, ShowSetupDialog, ExecCommand and Dispose. None of these methods is called through interop, so the attribute has no effect. Once it is gone, the System.Runtime.InteropServices using has no purpose. The same goes for DefaultMember("Item") on ModuleInfoCollection and LaunchPageCollection. They derive from Dictionary and List, which already expose an indexer. Plugin files inside namespace TalsaZa.ZWheel.Plugin also import TalsaZa.ZWheel or TalsaZa.ZWheel.Plugin, and both are already in scope because the code sits inside that namespace.

The loop over aAttribFunction pulls an IEnumerator<Type> by hand and disposes it in a finally block. A foreach does exactly this, including the Dispose call, so I can swap it in without changing behaviour. I need to keep the body intact: the attribute lookup, the text measuring with aGraphics and the widening of aTileSize all stay, and aGraphics.Dispose() still runs after the loop. I also need to get the braces right when I drop the "}}" and the finally.

In the button class, raise_EnterButton, raise_LeaveButton and raise_ExecCommand become RaiseEnterButton, RaiseLeaveButton and RaiseExecCommand, with the parameters renamed to sender and e. Each helper still copies the event into a local before the null check, just in one statement now. They are protected, so I have to update the call sites in OnMouseUp/OnMouseDown/OnMouseMove. Any subclass that calls these helpers also needs a look. Public event names and method signatures stay as they are, so plugins compiled against them are unaffected. No test should see a difference. A build plus a quick run to check that tile sizing and button events still fire is enough.